Reopening a project's theater after going back to the gallery does not work cleanly when the project has a volumetric asset. Its panes should load again, and its volume's bounds should still be readable, with no errors. Right now only the first opening of a project is covered.

The test that goes back to the gallery today builds a project of a surface and an image. It opens the theater, clicks go-back-to-gallery-button, and checks three things: the surface is unloaded, ActiveAssetViewModel is null, and no SplitscreenComponentController is left. Nothing opens the theater a second time. Also, an image asset has no slice panes or volume bounds, so leaving and coming back with a volumetric asset is never exercised. Unloading probably tears down the panes and whatever holds the volume's bounds. A second load could then read a destroyed object, or skip rebuilding it, and log errors.

I'll change the test project's second asset to "volumetric". After going back, I'll call OpenTheater again, assert that the surface is loaded again, and click the volumetric tab. Then I'll assert that TheaterKit.Errors() is empty, so any failure in rebuilding the panes or reading the bounds shows up as a test failure. The fix itself has to make loading rebuild the panes and bounds from scratch each time. Where that teardown lives still needs a look.